The scale-set instance tests exercise stop, start and restart, but nothing checks the other per-instance actions in the instance grid: applying the latest model, reimaging, and redeploying. A regression in any of them, such as acting on the wrong instance, never finishing its job, or not updating the instance's stored state, would go unnoticed. I want end-to-end coverage that runs each action on one selected instance and confirms the job completes and the instance reflects the result.

The existing tests in ScaleSetTests drive the UI through helpers: ResetState with a seed transform, SelectNode, UI to touch controls, Click with a dialog result, JobEnds to wait for a named job, and Resource to read an instance's stored JSON. InstanceStopStartAndRestartCheckItsState covers power actions on the flex instance, but SSVMUpdate, SSVMReimage and SSVMRedeploy have no test. To give the update action something to change, I reset the seed so every instance starts with LatestModelApplied false. I also switch the running instance whose TimeCreated is 2026-12-05T10:02:00 to deallocated, so redeploy has a visible effect. I match on the TimeCreated line so that only that one instance changes, which I believe is the flex one; that still needs a look in the seed.

I use one test that repeats a small pick helper rather than three separate tests, since each step only needs a fresh selection of row 0 in VSSInstanceGridView. The key edge case is scope. After the update on vmss-avd-pool_0, I assert that vmss-avd-pool_1 still reads false, so the action cannot quietly apply to the whole pool. Reimage should leave a ReimagedTime on the instance. Redeploy on vmss-avd-flex_5e7a1c2d should bring it back to VM running. The job names UpdateVM:, ReImageVM: and ReDeployVM: must match what the actions actually report. If the emulator does not yet set ReimagedTime or the power state on redeploy, that backend needs changing too.